The shell section marching code no longer builds. One local variable name clashes between the vertex branch and the later code in the same method, and the closed-loop check compares positions of mismatched types. I want it to compile again, with marching and closed-loop detection (ending within tolerance of the start point) behaving exactly as before.

In the marching step, the special vertex branch (when Xedge.A equals Xedge.B) declares its own new_Xpos and starts it at Vector3.Unset. Further down, the same method declares new_Xpos again in the enclosing scope, just before the newPos_position test. C# rejects a local in a nested block that shares its name with one declared later in the outer scope. I will declare new_Xpos once, before the vertex branch. That branch then only assigns Unset, and the later code reuses the same variable. Renaming one of the two would also work, but both stand for the same new crossing position, so a single variable reads better. Each path still needs to assign it before use. The compiler will check that.

The closed-loop test converts bc.InitialPositionOnMesh to a Point3 and calls Equals with a tolerance. That overload probably does not fit, so I will convert lastPosition to Vector3 and compare against the initial position directly. A test should confirm that a portion ending within marchingInfo.Tolerance of the start still becomes InitialPositionOnMeshReached, and that one just outside does not.